The form's event handlers (refresh, the manual, support and contact links, close, dismiss-notice and the four panel-tab switches) name their parameters "aa" and "ab". These names say nothing, and they differ from the sender/e convention that WinForms developers expect and that designer-generated handlers use. Anyone reading or wiring these handlers has to stop and work out what the parameters are. The parameters should use the conventional names so the code reads like ordinary WinForms code. This is part of a wider readability cleanup across the project, and behaviour must not change.

Each handler in this form takes the standard object and EventArgs pair, but the names are "aa" and "ab". None of the bodies reads either parameter. OnRefreshClick enables buttons. The three link handlers call Process.Start with a string from StringTable. OnCloseClick branches on the button text. OnDismissNoticeClick shows a MsgBox and rebuilds the screen through InitializeScreen. The ShowPanel*Tab handlers sleep for 200 ms and then toggle the visibility of Panel22/Panel6 or Panel39/Panel31. So the names are noise, and the only problem is readability.

I'm renaming them to sender and e, the names the WinForms designer gives new handlers. That keeps these handlers consistent with any that get added later. It matches what I'm doing elsewhere, for example RefreshData on the GARROZO form, and it fits the clearer local names going in across the project, such as weightAttribute and sellerAvgFeedback. An alternative is discards, or leaving the parameters unnamed in spirit. I'm not doing that because sender/e is the idiom readers recognise, and the method signatures still have to match the EventHandler delegate either way. The method names, and therefore the designer wiring, stay untouched. Parameter names are not part of delegate compatibility, so the event subscriptions in the designer file need no edits.

There is one edge case to check. A local or field named "e" or "sender" inside any of these bodies would now collide with or shadow the new parameter. None of the visible bodies declares one, but OnCloseClick and OnDismissNoticeClick continue past what I've read, so I'll scan them fully before building. A compile error would surface any conflicting local anyway, though a field of that name would be shadowed silently. I'll leave the 200 ms Thread.Sleep calls, the Japanese comments and the StringTable calls exactly as they are. This is a rename only.

No new test is really needed, because the rename has no behavioural effect. The check that matters is that the project still compiles and that the designer still binds each handler. The tabs should still switch panels, the links should still open, and close and dismiss should still behave as before when clicked.